A song credited to two artists, such as "Static Bloom" by The Quiet Engines and Mira Vale, is probably not found by the SoundCloud matcher today, even when the catalog holds it with the same title and length. Duets and collaborations should match like single-artist songs, or such tracks go unresolved.

The comment I am writing into the test records the query the matcher sends: the artist names joined with "&" ahead of the title, here "The Quiet Engines & Mira Vale Static Bloom". The likely failure is between that query and the catalog entry, which keeps the two artists as separate names, either in how the local search answers it or in how the matcher scores candidates with several artists. That code still needs a look before I decide where the fix goes. Whatever the fix, the matcher should return the catalog track when both names, the title and the 243-second length match, with durationMs at 243000 on the catalog side.

The test builds a one-entry catalog.json in a temporary folder, starts Services.ServiceHost on a free port and points ELRIBEX_SERVICES_URL at it. It calls FindBestMatchAsync with null as the first argument, the title, both Identifier.FromName artists and the duration, then asserts that the returned Id is 901. Because it changes a process-wide environment variable, it goes in the "Services" collection so it does not run alongside the other service tests. It restores the old value, stops the host and deletes the folder in a finally block.